The SAP status callback methods for transactions and contracts take an untyped object and cast it to a status item array inside the method. That hides what the callback actually needs, and passing the wrong thing only fails when the code runs. These callbacks should accept their status item arrays directly, so callers are checked by the compiler.

Right now CallbackTransactionsStatus_OutService and CallbackContractsStatus_OutService both take an object state parameter. Each one casts it to Transaction.Status_item[] or Contract.Status_item[], creates the SOAP client, logs the URL, and sends the items in buffers of 100. The object signature looks like it was written to fit a state-style delegate, probably a thread-pool or timer callback. Because of that, a bad argument only shows up as an invalid-cast exception at runtime, and the try block probably just logs it and moves on. I am giving each method a parameter typed as its own item array, dropping the cast, and buffering from that parameter. The draw callback elsewhere gets the same change, so all three stay consistent.

Every place that hands these methods to a state-based scheduler now has to wrap them, for example in a lambda that captures the array. I still need to find those call sites. A null array would still fail inside Buffer, just as before, because casting null to an array type does not throw. I still need to check whether the catch handles that the same way. A test should confirm that each buffer of up to 100 items is sent in order.